When "auto-show details for failed" is enabled, the short-details view decides whether a result failed by comparing it to the bare number 1. This magic number hides the meaning and can drift from the shared result definitions. The failure check should use the shared general-result meaning of failure.

Right now, after the validation code comes back, the view model stores its numeric value in CodeResult and its text in CodeResultText. If _cfg.AutoShowDetailsForFailed is set and CodeResult equals 1, it dispatches ViewDetails. The 1 is only explained by a comment. The project already has a general result enumeration, EGeneralResult, in DalviVia.Validation.Common, and it has a Failure member. Comparing against (int)EGeneralResult.Failure states the intent directly and follows the enum if its values change. So I'll import that namespace and change the comment so it no longer names a number.

I'm casting the enum to int and not changing the CodeResult property type, because CodeResult is an int and other code probably binds to it. The change should keep behavior the same. That depends on Failure being 1 and on code.Item1 using the same numbering as EGeneralResult, and I need to check both. A test should confirm that a failure result triggers ViewDetails when the setting is on, and that a success result, or the setting being off, does not.